The transaction entity and its nested payment, detail, GL and return types now live under the Entites namespace. The payment data-access code no longer builds cleanly against them. Short names like Paiement, Paiement.Detail and Paiement.GL in the cash-discrepancy, deposit and payment-GL lookups either fail to resolve or point at the wrong type. The data layer needs to compile again and hand callers the Entites transaction payment types. The queries, column mapping and results must stay exactly as they are, so screens that list payments, deposits and discrepancies keep working unchanged.

These lookups sit in a nested partial class inside namespace RENSATIX.Entites. GetLstEcartDeCaissePourAffichageParFacture, GetLstDepotParTransac, GetLstDepotParPaiementEtTransac, GetLstPaiementGLsParDetail and GetDetailPaiementParNumeroAcomba each open a Connexion and run a fixed SQL query. They read columns by position and build Paiement, Paiement.Detail or Paiement.GL objects. Every one of those type references is the bare short name, in return types, list declarations and constructor calls. That only worked while some using directive or enclosing scope made Paiement mean the payment type nested in the transaction model.

The transaction model is being consolidated. Code that used Models.Transaction now uses Entites.Transaction, and Retour is now reached as Entites.Transaction.Retour, so Paiement is probably nested there too. Once that happens, the bare name Paiement no longer binds to that type from this file. It either fails to resolve, or it becomes ambiguous with something else in the Entites scope.

I want the binding to be exact, so I'll write every reference as Entites.Transaction.Paiement, Entites.Transaction.Paiement.Detail or Entites.Transaction.Paiement.GL. The shorter Transaction.Paiement is tempting. But we are inside nested data-access classes in the same namespace, and a member or nested class named Transaction could probably shadow the entity and silently bind to the wrong thing. That needs a look, and leading with Entites removes the doubt either way. A using alias at the top would also work. I'd rather match what the neighbouring files do, with explicit qualification at each use, so readers see the same pattern everywhere. Fully spelling RENSATIX.Entites would be noise.

The change is purely about names. The SQL text stays the same, including the literal 1 in column 9 of the discrepancy query and the filter on idfacture is null. The positional reads stay the same: nullable handling at the listed indexes, the DebitCredit cast on column 6, and the 0/1 flag on column 7. The last-row-wins behaviour in GetDetailPaiementParNumeroAcomba and its null when nothing matches are untouched. Constructor argument lists stay identical, so object contents cannot shift. The one thing to confirm is that the nested types in their new home keep the same constructor signatures. If Detail or GL gained or reordered a parameter the way the CommandeFournisseur constructor elsewhere now takes a trailing null, these calls would fail to compile or mis-assign. I'll check those signatures before relying on a green build.

Other places move with this. The billing readers switch from Models.Transaction to Entites.Transaction, including the TypeDeTransaction cast. The delivery code qualifies PieceJointe as Livraisons.PieceJointe and Retour as Entites.Transaction.Retour. The supplier-order reader passes the extra null argument. Callers of these five methods receive the same type under its new full name, so code that stored results in variables declared with the old name probably needs the same qualification. I'll search for remaining bare Paiement uses across the solution.

For tests, the main check is that the solution builds with no ambiguity warnings. After that, a regression test per method against known rows: the discrepancy listing returns payments whose boolean flag is true and whose invoice id matches. The deposit lists return only details with no invoice id. The GL lookup maps direction and flag correctly. The Acomba lookup returns null for an unknown number. Results should equal the previous behaviour field for field.